The energy-refill and level-select scripts give their local variables meaningless or misspelled names. The energy count is called `elergy` or `tenNum`, the about label is `l_lab`, a parsed JSON table is `monster`, and there are `iocnSprite` and `tempnum`. This makes the code hard to read and maintain. The locals should have clear, descriptive names, and behaviour should stay exactly the same.

In `SelectWorldCtr.AddEneryClick`, the energy count is read from PlayerPrefs under the key "EneryNum" with a default of 20 and stored in `elergy`. When it is 0, the about label is looked up on the Book object and stored in `l_lab`. That label's text and the `BuyEnergyIcon` sprite are then set according to whether `DataManager.diamondNum >= 50`. The same handful of poor names turns up in sibling scripts, so I am renaming them together: `energyNum`, `aboutLabel`, `data`, `iconSprite`, `starNum`, `nameParts`, and `tween`. I choose `aboutLabel` because `BtnSelectLevel` already uses that name for the same label.

This is a rename of locals only. The "EneryNum" PlayerPrefs key must stay spelled as it is, or saved energy would be lost. The "Iocn" child name and the `AddEneryClick` method name also stay untouched, since the scene and any wiring probably depend on those strings. The comparisons, the 50 threshold, the sprite sizes and the label texts do not change. No behavioural test is needed. The project compiling, and the refill dialog showing the same icon and price for both diamond cases, is enough to confirm nothing shifted.